Under Mono, the stock-out plan screen can fail when it reloads its lists. If the main, category or detail grid was on a row lower down, and the reloaded list has fewer rows, the grid errors out. Also, after adding a new plan, the dependent category and detail grids do not reliably refresh. Reloads and adds should just work, on Mono as on .NET.

Right now the reload methods hand a fresh BindingCollection straight to bsMain, bsCat or bsDetail. On Mono the grid seems to keep the old row position across the swap. So when the new list is shorter, it points past the end and fails. I'd rather not swallow the error or rebuild the grid. Resetting Position to 0 just before assigning DataSource is the smallest move that avoids the stale index. I'll apply it in the same spot at each reload and explain it once, on the main list, in a comment. The existing call to bsMain_CurrentChanged after the main rebind stays as it is, so category and detail still follow the new current row. The same pattern probably needs applying to the sibling plan, label, ESOP and glue-head screens as well.

In the add handler, the Add and Position change only happen inside the dialog-OK branch. Whether CurrentChanged fires after that can't be relied on. So I'll call bsMain_CurrentChanged explicitly after that block to force the child lists to reload. That means it also runs on cancel, which is harmless.

A test should open the screen, reload from a longer list to a shorter one without errors, and check that after an add the category grid reflects the new plan.